Every time the transfer menu view model is created, it subscribes to the static StatusChecker.UserStatusUpdated event and never unsubscribes. Old view models stay alive and keep handling status updates. Only the most recently created instance should stay attached, so that stale instances can be released.

The constructor of TransferMenuModelView hooks StatusChecker_UserStatusUpdated onto the static UserStatusUpdated event, and nothing ever removes it. The existing comment already says the static event keeps the view model reachable for as long as it holds the handler. So each visit to the page leaves another instance rooted, and every update fires on all of them. I could implement IDisposable or unsubscribe on page disappearance, but whether the page or service would call that probably still needs a look. A simpler self-contained fix is a private static field that remembers the last subscribing instance. The constructor detaches that instance's handler before subscribing the new one, so at most one instance stays attached.

On the first construction the field is null, so nothing is removed. The latest instance itself still stays referenced by the field and the event until the next construction, which is acceptable here. This assumes only one live transfer menu is wanted at a time. A test should build two instances and raise the event. Only the second instance's handler should run, and the first should become collectible.